Two table-related commands stay enabled when nothing is selected, because their availability check passes on an empty selection. Running one then fails, since it reads the first selected item. Both commands should be disabled unless at least one table item is selected.

Both CanExecute handlers end with ServiceRegistry.Selection.All(p => p is ChsTableItem). All returns true for an empty sequence, so once the earlier early-return guards pass, an empty selection reports the command as executable. The comment above the first check even notes that Execute reads only CurrentSelection[0] and that an empty selection passes All. For the first command (the one whose executed handler is UcChsTableRowColumnExecuted), that indexing would probably throw an out-of-range error. The second handler has the same condition, and its command likely reads the selection the same way, but I still need to check that.

The smallest fix is to require Selection.Count > 0 before the All check in both handlers, and to update the comment so it stops describing the empty case as passing. I'm not guarding inside Execute instead, because the button should show as disabled. A mixed selection is still rejected by All. A test should assert that CanExecute is false for an empty selection, true for one ChsTableItem, and false when the selection holds a non-table element.